The claims provider-map screen does not build against the current custom views. Its setup and teardown code still refers to members that the choice-list views and the marker-icon control no longer have. The choice lists are still cleared through SelectionChanged and Items, and the icon control is still hooked through LoadingChanged. The screen needs to wire and unwire these views through the members they actually expose, so that it compiles and keeps releasing its handlers and data when it is torn down.

Right now the teardown path nulls SelectionChanged and Items on ProviderTypeChoices and SearchSuggestions, then clears Context and the spinner adapters and disposes them. MarkerIcons is subscribed in one place and unsubscribed in two: the dispose block and the handler-detach block guarded by a null check. All of these use LoadingChanged. The views now expose ItemSelected and DataSource for selection and data, and ExpandedChanged as the event on MarkerIcons. So these references no longer resolve. The fix is a rename at each call site, keeping the same order of clearing, disposing and nulling.

I'm not adding compatibility shims to the views. The partial class that comes with this work is built around the new member names, so this fragment should match them. The subscription and both unsubscriptions have to move together. If I rename only the attach, the -= calls would still name LoadingChanged, which no longer resolves, so the fragment would still not compile. The handler name OnLoadingStateChanged stays the same. Its signature probably still needs a check against ExpandedChanged's delegate type.

There are odd pairings in the current code. The ProviderTypeChoices block nulls SortSpinner.Adapter, and the SearchSuggestions block nulls ProviderTypeSpinner.Adapter. I'm leaving those as they are, because this change is only about member names. A test should open and dispose the screen and confirm two things: OnLoadingStateChanged no longer fires after teardown, and both choice lists end with a null DataSource and ItemSelected.